When a pipeline setup lists custom weld or bend fields by name, extra fields get selected too: any field whose title merely contains a listed name is ticked. Only the fields whose titles actually match the configured names should be selected, so users get exactly the fields they asked for.

Right now the selection loops over WeldFields and BendFields and mark a field IsSelected when any entry in Options.CustomWeldFields or Options.CustomBendFields is a substring of its title, after upper-casing both sides with ToUpperInvariant. A short name like "Date" therefore also selects every longer title that contains it, which is why users see fields they never configured. The fix is to replace the Contains check with an equality check on the same upper-cased strings, keeping the case-insensitive behaviour users probably rely on. I could use string.Equals with OrdinalIgnoreCase instead, but staying with the existing ToUpperInvariant pattern keeps the change small and consistent between the two blocks.

Exact matching means leading or trailing whitespace in a configured name will no longer match. That may be worth a look at how the options are parsed, but I won't add trimming here. A test should configure one name that is a prefix of another title and check that only the exact-title field gets selected, for both welds and bends. It should also check that a name differing only in case still matches.